Two parts of the astronomy catalogue import give wrong values. First, catalogue numbers only parse on machines whose culture uses a decimal comma. Under a culture with a decimal point, such as en-US, loading the Tycho main catalogue does not give the correct magnitudes and indices. Second, correlation strings made of three-character groups are decoded from each group's position in the string, not from the digits the group holds. So every stored sine is wrong. The import should give the same numbers on any machine, and each correlation value should come from its own group.

Right now `trans` turns a catalogue number into something `double.Parse` can read. It does this by replacing every '.' with a hard-coded ',', which only works when the current culture's decimal separator is a comma. It also adds the leading zero whenever "-." occurs anywhere in the field, but always at its front. It replaces the first two characters with "-0.", so a padded field such as " -.25" gets mangled. In `Get`, each group is parsed into `v`, but the comment says this is only to check that the group is an integer. The value that is actually stored is then built from `cur`, the group's offset in the string. That is why the current test expects -450 and -441 and ignores the digits.

For `trans`, the point should become `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, and "-." should become "-0." wherever it occurs. I am keeping the culture-sensitive parse and only mapping the separator, because the callers rely on `double.Parse` under the current culture. The trailing-separator check after it still compares against a literal ',' and probably needs a look under point cultures. For `Get`, the value should be (v − 450) / 349.5 degrees, and the doc comment has to say v, not cur. Empty or non-multiple-of-3 strings still throw, as before.

In the tests, the correlation case should check entries 0, 3 and 7 against their own groups: 100, 33 and 18. A comment should list the groups so that the expected values make sense. The Tycho test should keep its existing Vmag 11.32 and Fs −0.25 checks. It should then load the same data again with `CultureInfo.CurrentCulture` set to en-US, restoring the old culture in a finally block, query tyc_main, and assert the same values. That pins down that the result does not depend on the culture.